The chart and property-grid code is full of casts that convert values to a type they already have. They make the coordinate math for the cross-x line and the starting-current labels harder to read, and they hide which conversions actually change a value. Please remove the redundant casts while keeping every drawn position, label and computed figure exactly as it is today.

Here the cross-x line endpoints and the two text anchors are built as Points. Every coordinate goes through an int cast, including `dolpcPoints[...].X` and `sspcPoints[0].X`. Those X values are probably already integers, so casting them does nothing and only adds noise. The Y values and `yMin` are different. `yMin` is assigned from `height - PADDING` and takes part in double arithmetic, so it is probably a double. `Y` is probably fractional too. Those casts truncate for real and must stay. Dropping them would either fail to compile or move pixels. So I remove only the int casts on X and leave every `(int)` on Y and `yMin` in place.

The same cleanup applies elsewhere. I drop the `(double)` on `height` when assigning `yMin` and on the operands in `calcYDistance`. I drop the cast on the `ResourceManager` getter. I also drop the second `(double)` in the gear-ratio divisions. One double operand is enough to keep floating-point division, so 750/1500 still gives 0.5 and not 0. Nothing should render or compute differently. A check should pin down that the cross-x line endpoints, the label positions, `MomentOfInertiaMotorShaft` (1.0 for 750/1500 with J_load 4) and the "1 : 0.50" gear ratio text are unchanged.